The SuperAdmin API business classes run as shared instances, but their "get" paths write result lists into instance properties such as objAdvertisementAssignBOList and objSchoolMasterList. Two concurrent requests can overwrite each other's list on the shared object. Each call should build and return its own rows so requests stay independent.

In this advertisement-assignment class, both handlers reset instance properties after reading @Rcode and @Rmessage. One resets objAdvertisementAssignBOList. The other resets objAdvertisementAssignBOList and objSchoolMasterList. They then fill those lists from the DataSet. The comment already admits that concurrent requests on the shared instance can overwrite these properties. The returned response holds a reference, but which list it holds depends on when the other thread reassigned the field. That is how one request can end up with another's rows.

The smallest fix is to declare each list as a local with the same name. The local then shadows the property, so the filling and response-building code works on the per-call list without other edits. I could remove the properties or add locking instead, but removing them may break callers I still need to check, and locking would serialize requests for no gain. The same pattern recurs in the other SuperAdmin API classes, including the school, template, section, group, greetings and SMS credential ones, so they get the same treatment. Properties left in place should have their doc comments changed to say they are never filled. A test should run two parallel "get" calls on one instance and check that each response holds only its own rows.